When a timer callback deletes its own task while it is running, the timer skips the task queued right after it, for both time tasks and frame tasks. Every due task should still run once, and the self-delete should still report success.

The timer probably walks its task lists by index during a tick. If a callback calls DeleteTimeTask or DeleteFrameTask on its own id, that entry is removed mid-pass. The following task shifts into the freed slot, the index then moves past it, and that task never fires. Gameplay probably hits this too: the shuffle ball test now expects a second shuffle ball, taken within the first one's second, to stay in hand, which suggests that code deletes its timer from inside its own callback. Adjusting the index only when the deleted entry is the current one is fragile, because a callback may delete any task. I would rather have a delete during a tick only mark the task, and remove marked tasks once the pass is over. Time and frame tasks both need the fix.

The test should add a self-deleting task followed by a plain task with the same delay or frame count, for both kinds. It waits 0.2 and checks the exact order: "frame True", "next frame", "time True", "next time". This pins three things: every task runs exactly once, the delete returns True from inside the callback, and the order holds. The JobTests change belongs to the same fix and needs to pass with it.